The room allocation chart code that paints reservation bars onto the grid is hard to follow because its local variable names are backwards. The variable that holds a date column index is called "row", and the one that holds the grid row the bar sits on is called "rowcount". Anyone reading or changing the drawing loop can easily swap them and index the grid wrongly. The names should say what each value is, a day column and a room row, so the loop reads correctly. How the chart draws must not change.

The reservation-drawing block declares three ints at the top: `row`, `colmn` and `rowcount`. Inside the loop over nights, `row` starts as a copy of `colmn`, the arrival column, and is incremented after each night is painted, so it walks across date columns. `rowcount` is read from the hidden last row of the grid, which holds each column's free-row pointer, and it is used as the row index in `ultraGridroomchart.Rows[rowcount].Cells[row]`. So the variable named for rows indexes cells, and the one named like a count is a row index. The bounds check compares `row` against `ColumnCount - 1` and `rowcount` against `RowCount - 2`, and each comparison only makes sense once the names are mentally swapped.

Nothing is broken at runtime. The problem is readability. The comments around this block already speak of "the arrival column's free-row pointer" and "the column's pointer", and the code contradicts that vocabulary. I'm renaming `row` to `daycol` and `rowcount` to `roomrow`, because the chart is rooms down the side and days across the top. I leave `colmn` alone. It is already a column index, and renaming it too would widen the change for little gain.

I considered tidying more while I'm here, for example clearing up the nested braces and indentation around the `row = row + 1` line or pulling the long cell-value concatenation out into a helper. I'm not doing either. A rename that is provably behaviour-preserving is easy to review on its own, and mixing in restructuring would make it harder to confirm that nothing moved. The bar-row behaviour described in the comment is also out of scope here. This change only renames; it neither fixes nor endorses that behaviour.

Every use has to change together: the declarations, the assignment from `colmn`, the read of the pointer row, the condition, the two cell writes (BackColor and Value), the pointer update that calls `findfreerow`, the increment, and the reset to 0 after the inner loop. Missing one would leave an undeclared identifier and fail to compile, so the compiler catches partial edits. Because these are locals in one method, nothing outside it can depend on the old names. I should still check whether any other local in the method or a field is already called `daycol` or `roomrow`, to avoid shadowing.

For verification, the painted grid should be identical before and after for the same resort, room category and date range. That means the same cells turn Aquamarine, the same text appears in them, and the hidden pointer row ends with the same values. A useful fixture has one reservation arriving before the From date, one running past the last column, and enough overlaps to fill a column up to the hidden row, so the bounds checks on both indices get exercised.